Kicker generation decides whether a player is a goalkeeper by comparing the kicker's position against a keeper value from the training enums. Elsewhere in the project, kicker positions are compared against the goalkeeper value that belongs to the kicker type itself. Because the generator checks against a different enum, keepers may not be recognised as keepers. They could then miss the goalkeeper skill container, or get field skills, merits and flaws rolled instead of goalkeeping ones. Generation should treat goalkeepers consistently with the rest of the game, so that generated keepers reliably get goalkeeper skills and matching random traits.

Right now the helper checks for goalkeepers in several places. In the full generation path, a keeper check decides whether the skill container is created before random skills, traits and training progress are applied. In the simpler generation path, a keeper check decides whether k.Skills becomes a GoalKeeperKickerSkills. In the three skill-rolling loops, the check filters each skill by skillType: Goalkeeping skills go to keepers and Field skills go to everyone else. Every one of these comparisons uses TrainingEnums.KickerPosition.Keeper. Kicker.Position, though, is typed as Kicker.Positions, the same enum the transfer view switches over with Goalkeeper, Defense, Midfield and Forward.

The other call sites in the match states and the training calculator are converging on Kicker.Positions.Goalkeeper. Their old comparisons used several unrelated enums: Enums.KickerPosition, StaffConfigs.Position and PositionsEnum. So the cause is probably a shift in the position enum's home that left stale references behind. Those references either fail to build or compare values that only line up by chance.

I considered keeping TrainingEnums.KickerPosition and adding a conversion. I rejected it because the kicker already carries its position in its own nested enum, and a mapping layer would just be another place for the two to drift apart. So I'll replace every keeper comparison in this helper with Kicker.Positions.Goalkeeper. The matching field-side checks, currently != Keeper, need to become != Goalkeeper so the two branches stay exact complements. Everything else stays as it is, including the coin-flip on value >= 0.5f and the HasMerit/HasFlaw guards. Other files referring to the old enum still need a look, and the project-wide reference cleanup (Kicker.Kicker to Kicker, Club.Club to Club) belongs to the same effort.

A test should generate a goalkeeper and check three things: its Skills is a GoalKeeperKickerSkills, and every merit and flaw it receives has skillType Goalkeeping. Generating a defender or forward should yield only Field-typed merits and flaws. One edge case needs care: when few skills of the right type exist, the random rolling loops can keep retrying, so a test with a small skill list should confirm that keepers still finish generating.